The locator throws while logging when a config value contains braces. An unknown AssemblyResolveType such as "{Nope}" ends up in a log message, and formatting that message crashes. The locator should log it and fall back to the defaults instead of failing. A test should cover this.

Today `Log(message, args)` always runs `String.Format(message, args)`, even when no args are given. It then calls `Debug.WriteLine("[Locator] " + fullMsg, args)`. So any message that already has text with braces inside it fails in `String.Format`. An example is the enum parse error, which quotes the bad name. Passing `args` to `Debug.WriteLine` probably means the text gets formatted a second time, so it can fail there too even after the first call is fixed. I will format only when `args.Length > 0` and otherwise use `message` as is. The debug line will get the finished string with no args.

I am not escaping the braces at each call site, because any future caller that builds a message from input would hit the same problem. Callers that do pass args still need format-safe text. The existing config test already uses a bad enum value. I will change it to "{Nope}" so the test checks that `Start` succeeds, `AssemblyResolveType` falls back to `Auto`, and the other settings still load.